Several icon-building helpers copy a position by building a new Point from its X and Y instead of assigning it directly. One line also carries a stray double semicolon. This is noise left over across the theme controls and libraries, and it makes simple code harder to read. The wanted outcome is tidy code with the same behavior and no runtime changes.

In the icon-creation helpers, each new item (the uc_preview_icon_text entries and the others built from icoName) gets its position from `new Point(Location.X, Location.Y)`. Point is a value type, so assigning Location directly already yields an independent copy. The rebuilt Point adds nothing, and `item.Location = Location` gives the same result. The icon wall code counts pic_icon_wall.Controls into total_count, and that statement ends in `;;`, an empty statement that does no harm but looks like a slip. The same pattern appears in sibling library files, and I'm cleaning those in the same pass. They include the XML link getters that call ToString() on a string and the image helpers that declare a variable as null and assign it a few lines later.

I'm keeping this purely mechanical. The known hazards stay exactly as they are and are out of scope here. Substring with LastIndexOf('.') throws on names without a dot, and the catch in the text variant returns null. Because nothing changes semantically, no new behavior needs a test. Existing tests, or a quick manual check that icons still land at their given coordinates and respond to clicks, should confirm the positions match what they were before.